The profile screen, and the login, title and present-box screens around it, pick dialog text, screen titles and server error codes by bare numbers such as 20, 134, 148, 103, 104 and 700. A reader cannot tell which message or error is meant without looking up the string table or the API spec, and the same number repeated in several places can drift apart unnoticed. I want every such number replaced by a readable name, without changing which text appears or which errors are handled. That makes the screens easier to review and change safely.

The profile screen passes bare integers to JallelixStringList.GetString and GetStringFormat, to m_CommonMenu.SetTitleLabel, and to local header_id and body_id variables. It also compares error_code and req.ErrorCode against bare 103, 104, 2106 and 700. Some of these numbers appear more than once. Popup 134 is the friend application caption in two dialogs, Popup 148 is the release caption in two, and Popup 137 is the friend-limit body both in the limit check and in the full-list branch of the application dialog. Nothing ties the repeated uses together except the number itself.

The fix is a mechanical rename. I give each string index a name under its category, next to the category enum in JallelixStringList: Default, Error, Popup and Info. Server codes get names under Api.ErrorCode, so a call reads as Category.Popup with Popup.FRIEND_LIMIT_CONTENT. I am choosing this over one flat list of constants, or over wrapper methods such as a GetFriendLimitText. The category stays visible at each call site, and GetString and GetStringFormat keep their signatures. The constants have to be plain ints. They are assigned to int head_id and body_id, compared with int error codes, and passed where an int is expected today. An enum would force casts everywhere.

Every value has to match the literal it replaces exactly, so the screens behave the same afterwards. A few spots need care. The name-change confirmation uses Default 2 as its caption, while the name-completion dialog uses Default 1. These are different strings, so they get different names, UPDATE_ versus INPUT_USER_NAME_DIALOG_CAPTION, and they must not be merged. In the input dialog, the 104 branch and the fallback branch both use Default 4. I keep both branches as they are and only rename. In the 103 branch the body is built with GetStringFormat using error_code and then passed through string.Format with 103 again. I only swap the literal for the named code and leave that double formatting alone, since changing it is outside this work. The comment that mentions error 700 can stay. The number still describes the code's value.

Other screens use the same numbers, so they change at the same time. Login checks 101, 103 and 104 and uses the Default 1/3/4/5 name prompts and the Error 14/15 messages. The title flow handles 103 with Error 1/3. The present box uses Info 25, Popup 58/59, Error 1/4/24/25/43/44 and code 602. They all have to point at the same constants, so one string index has one name across the project. Any other screens that still use bare indices probably need the same treatment, and I should search for the remaining literal calls to GetString.

Naming needs some judgment. Error 1 is the generic communication-error caption, and Error 3 is the not-found-user body used with code 103. Popup 146 is the send-confirmation body, and 149 is the release confirmation, as opposed to 150, the release result. A name that misdescribes its string would be worse than the number, so each name should follow the actual text in the string table.

A test should fix each new constant to its old value: PROFILE_TITLE to 20, FRIEND_APPLICATION_CAPTION to 134, USER_NOT_FOUND to 103, BODY_FAILED to 2106, and so on. A simple table of expectations catches a typo in any name. Beyond that, each dialog on the profile screen (name change, friend application, limit and release, the 700 error) should still show the same caption and body it shows today.